The Shipt/SDS carrier helpers still depend on an older account-manager factory, the `ShiptCarrierAccount` singleton and the `DbPackageLabel` label cache. The rest of the SDS carrier code now uses a different account lookup, account-properties store and shipping-document store, and is moving away from those pieces. This helper class needs to resolve accounts, fall back to stored SDS account properties, and read cached labels and their expiry from the same places as the rest of the carrier. Its observable behaviour must not change.

Today `GetShiptAccountPropertiesByAccount` gets an account manager from `ManagerFactory.GetAccountManager` and reads the shipment's site account. When `AccountProperties` or its `Item` is null, it falls back to `ShiptCarrierAccount.Singleton.GetShiptAccountProperties`. `GetLabel` opens a `DbPackageLabel` and calls `GetLabelFromCache` with the shipment's site, order and shipment numbers and the package number. It treats a null or empty buffer as "no label". In that case it calls `GetLabelExpiration`, keyed on the package identifier fields, so the error can name the expiry time when one exists and has passed.

The provider and void task are being moved onto other pieces. The void task already resolves the manager through `dD.dK.eA(siteName)`, though that name is unclear. The provider now reads and saves properties through `SdsAccountData`. If this helper kept the singleton fallback, it could read properties from a different store than the one the provider writes to. So I route the account lookup through `at.dD.dK.eA` and the fallback through `SdsAccountData.GetAccountProperties`. That matches what the provider's static `GetShiptAccountPropertiesByAccount` now returns. The label reads go through `ShippingDocumentTBL`'s `getDocument` and `getDocumentExpiresAtTime` with the same arguments.

I keep the argument sources exactly as they are. The document read stays keyed on shipment fields and the expiry read on package identifier fields. The null-or-empty check and the local-time expiry comparison also stay as they are. Tests should check three cases: an account with no properties returns the same object the provider gives for that account; an empty label reports not found when there is no expiry; and an expired label names its expiry time.